When recipes are loaded, every output is reported as an item. A recipe that crafts a station such as ToolBench, or a block, lands in OutputItem and leaves OutputBlock empty. Inputs are already split this way, so outputs should be read as blocks too, keeping recipe data consistent.

Right now the recipe query selects the id, station name, output name, count and time, and then always puts the output name into OutputItem with OutputBlock set to null. The comment even says so. Inputs, though, separate Block and Station types from other items, so a station recipe like ToolBench reports its product as an item while the same thing used as an input shows up as a block. The fix is to also select o.type. When it is "Block" or "Station" the name goes into OutputBlock and OutputItem stays null; otherwise it goes the other way, mirroring the input handling.

This means OutputItem can now be null, so RecipeRecord's field becomes string?. Code that reads OutputItem probably assumes it is always set and needs a look. For the test, I'd assert that some recipe has OutputItem null and OutputBlock "ToolBench".